The report constructor's pick-lists for the event log are incomplete. The command filter offers only a handful of commands: cancel payment, profile update, reboot, shutdown, logs, screenshot and terminal info. Terminals also log collection, device and config changes, password changes, upgrades, coupons, log handling, encashment, summaries, schedules and in-app actions, and users cannot filter on any of these. The object filter is worse: it comes up empty, so the config, software, security and diagnostic objects cannot be picked at all. Both lists should offer the full set so reports can be narrowed to the events people actually need.

The command table builds rows from a fixed CommandID array whose order is the display order. It currently holds seven entries. ObjectIDTable starts with an empty list of ObjectID. Its own summary says the four event-log objects (config, software, security, diagnostic) have no ObjectID member, so the table ends up with column headers and no rows. The cause in both cases is that the enums have no values for these commands and objects. The enum changes fix that. CommandID gains the cmid_* members after ClaimsPayments=45, and ObjectID gains objid_Config, objid_Software, objid_Security and objid_Diagnostic after Profiles=100. Each set takes implicit values that follow on from the last explicit one.

With the members in place, I extend the Types array and keep display order meaningful. Each new command goes next to the existing one it relates to: collecting and device config near cancel payment, upgrade after shutdown, log complete and delete after RequestLogs, make-picture after RequestScreenshot, and the in-app commands at the end. I could build the list by enumerating every CommandID value. That would drag in unrelated commands and lose the chosen order, so I keep the explicit list. For objects I add the four members explicitly and stop there, rather than listing every ObjectID. I also update the summary so it no longer claims the list is empty.

One thing needs a look. As I am writing the array, cmid_cyb_encashment appears twice, which produces two rows with the same Value, and the comment I am writing says so. I should check how the Checked string is matched against Value (that code still needs a look) before leaving it this way. A test should pin down the row count and order of both tables, show that the object table is no longer empty, and show that a Checked string selects the expected rows.